Re-logging in with the saved session credentials can fail. Today every username passed to the password login is run through the Colombian phone-prefix step, including a stored username that should go out exactly as saved. Session revalidation should send the stored username unchanged, while typed logins keep getting the prefix.

Today CallServiceLogin builds the LoginBody with username set to TransverseUtilitiesAndroid.AddPrefixToPhoneCO(username) for every caller. That suits a username the user just typed, but the session-validation path reuses userSession.Username. That value is probably already in its final form, so running it through the prefix step again can change what reaches the token endpoint and make the revalidation fail. I could strip the prefix in the caller or check whether the value is already prefixed. Instead I'll let the caller state whether the value is raw input by adding a bool addPhonePrefix parameter. It defaults to true, so existing typed-login callers keep their behaviour without edits.

The session validator then passes false. Other callers that feed saved credentials probably need the same review. A test should show that the default still applies the prefix to a mobile-looking username, and that false sends the username to the endpoint unchanged.